CPatternTrendlines3 has no constructor, so the pattern never sets up its own description, parameter names and defaults, display colours, measurement names or strength settings. It cannot present itself properly as a usable "3"-style pattern. The support/resistance "3" pattern has the same gap. Users need the trendlines pattern to show up as "Trendlines" (short name TL3), with every parameter in enuPARMS editable and sensibly defaulted. Breaks and reversals should both be found by default, and the shorts, longs, extensions, forming lines and ATR band should be drawn in distinct colours.

Right now the class declares mabParmIsEditable and enuPARMS, but nothing fills them. The parameter metadata the rest of the code expects, such as names, types, defaults, description and display settings, is never set up for this pattern. I need a parameterless New that does all of it in one place, the same way I'm doing it for CPatternSupportResistance3, so the two "3" patterns stay consistent.

The names and defaults have to line up exactly with enuPARMS order, because parameters are probably read by index. The list is Pivot Term and Pivot Period, then Find Reversals, then the min points and the min/max length, distance and angle settings, then Method, ATR band and multiplier, Distance Limit, R2, Confirmation Bars and Patterns. That makes 17 entries.

For the defaults:
- Find Reversals is StopAtBreakOrBounce, so both breaks and reversals are found.
- Method is enuMethodSearchForLines.
- Patterns is enuPatternsReturnAll.
- The rest follow the older trendlines pattern, with pivot period 3 and one confirmation bar added.

I size everything from asNames.Length so the names, types and editable flags can't drift apart. Every parameter is typed Float and marked editable, and CPRM3 is set True.

For display there are six slots with six colours, six line styles and six widths. Short and Long Extensions get darker reds and greens so they read apart from the main lines. Measurement names come from enuMEAS via GetNames, taken up to enuNumMeasurements so the count sentinel isn't listed. The description ID 206 and the strength settings match SR3.

A test should construct the class and check three things: the parameter count equals the enuPARMS count, every name sits at its enum position, and the defaults, especially Find Reversals, Method and Patterns, hold the intended values. Anything that indexes into the display arrays still needs a look to confirm it expects six entries.